The console program's engine ignores a node's OpenFlux profile. Choosing the whitelist-bypass ("Обход белых списков") node starts Xray the same way as any other node, with no OpenFlux carrier in between, so it cannot work on a restricted network. The API also keeps trying to go out directly.

It should start the OpenFlux carrier named by the VELDERIA_OPENFLUX environment variable and route Xray through it. API traffic should go through the carrier's application proxy. If the carrier exits unexpectedly, the connection should close and the user should see that it was lost, not a session that still claims to be connected.

Right now `ConnectAsync` disconnects any previous session, calls `Start(Invoke, node)`, verifies internet, and records the node name in `activeName`. `DisconnectAsync` clears the name under `gate`, stops Xray, clears the management proxy and notifies that the connection stopped. Nothing looks at `node.OpenFlux`, so a restricted node is treated like an ordinary one. Nothing ever sets a management proxy, so API calls are never sent through a carrier.

For a node with a profile, I'll start the carrier through `OpenFluxWorker.StartAsync`, passing the VELDERIA_OPENFLUX path (or an empty string if it is unset), and let the worker rewrite the node with `Prepare` before Xray starts. Once Xray is up, I set the management proxy to `carrier.ApplicationProxy` and pass the same proxy to `VerifyInternetAsync`, so the check follows the route the API will actually use. The worker and the active name are stored together under `gate`, so disconnect and carrier death always see a consistent pair.

Failures need care at every step. If the carrier fails to start, nothing else has run yet. If Xray or verification fails, I stop Xray only if it started, clear the management proxy, and dispose the carrier before rethrowing. For unexpected exits, I subscribe to the carrier's `Stopped` event. The handler has to ignore a carrier that is no longer current, comparing it with `worker` under the lock, because a normal disconnect or a reconnect may already have replaced it. In that case a late event must not tear down the new session. A real loss stops Xray, disposes the carrier, clears the proxy and calls `NotifyConnectionLost` with a message saying the OpenFlux transport stopped. Disconnect swaps the worker out under the lock and disposes it after `Stop`.

Tests should cover four things. Connecting through the carrier routes the data refresh over the relay, and disconnecting leaves `ManagementProxy` null. Killing the carrier process produces the loss message and clears `ActiveName`. Offline reconnect works from the saved profile. The worker refuses an expired profile and a missing carrier path. The test view needs a fresh API on each start and public access to `On`.